In the announce-setting action, when the user picks a new number of reserve-announce days and the server update fails (for example, because another terminal already updated the account), the error box appears, but the logged-on user in memory still holds the new day count. The client then shows and uses a value the server never saved. After a failed update, the local value should go back to what it was before the dialog. Separately, the settings dialog is never disposed after use, and it should be released once the action ends.

Today OnAnnounceSetting creates an AnnounceSettingDialog and seeds it with Controller.LogOnUser.ReserveAnnounce. On OK it writes dialog.Days onto Controller.LogOnUser, then sends that object to ModifyReserveAnnounce. On success the user object is replaced with result.Target, which is fine. On BusinessStatus.Failed only TormetoBusinessErrorBox is shown, and the mutated LogOnUser stays in place. The existing comment even says the local value stays changed on failure. That is the defect: client state drifts from the server after an exclusive-update error.

One option is to send a copy of the user to the server and leave the original untouched. I don't know whether BEAreaUser has a clone method, or whether ModifyReserveAnnounce relies on other fields of the live object, so I'll take the smaller route. I'll record the old ReserveAnnounce in a local before assigning the new value, and put it back in the Failed branch before showing the error box. The comment needs to change to say the value is restored. I'll also wrap the dialog in a using block, since it is a form shown modally and nothing currently disposes it. Cancel behaves as before: nothing is touched.

Edge cases: if ModifyReserveAnnounce throws instead of returning Failed, the new value still sticks. This path only handles a returned failure, and I'm not adding exception handling here. Whether callers elsewhere depend on the mutated value before the call probably needs a look, but it seems unlikely. A test should stub the factory to return Failed and assert that ReserveAnnounce equals its prior value. With Succeeded, it should assert that LogOnUser becomes result.Target.